Orders can't be reopened. Opening a shared order link, resuming an existing order and restoring an order into the session all look up orders only in the Invoiced status. Other parts of the client are moving to Prepare as the status of a working order, so these lookups now miss the orders users are actually editing. The session service should find and accept orders in the Prepare state so these flows load the right order again.

The session service fetches orders in three places: the shared-order load through GetOrderSharedAsync, the resume flow through GetOrderAsync, and the restore that assigns Order. Each passes OrderStatus.Invoiced as the wanted status. The resume flow also checks order.OrderStatus == OrderStatus.Invoiced before it applies the rule about the signed-in user. New orders are being created as Prepare instead of INIT. The base page is also being changed to keep orders that are Prepare or PendingPayment rather than Paid or Closed. That leaves Invoiced as the wrong key, so every lookup here would come back empty or be rejected.

The fix is to switch the status argument to OrderStatus.Prepare in all three calls. The equality check in the resume path has to change too, or the fetch would succeed and the order would then be dropped. The explanatory comment also needs updating so it no longer talks about Invoiced. The user rule stays as it is: with a signed-in user the order must belong to that user, and with no user any matching order is taken. I'll search for any other Invoiced filters still used in session handling. Tests should cover three cases: a Prepare order loads through each of the three paths, a non-Prepare order is refused by the resume path, and the ownership check still applies to a signed-in user.